Using the recycle bin on a second-restaurant level, then leaving it from the pause menu, should not count against the player on the next level. Today a first-restaurant level started afterwards can wrongly end in the game-lost screen. Each level should start with no bin or burn history.

The recycle-bin handler in DragButton always sets DragButton.ItemsRecycleBin, even on second-restaurant levels, where the game otherwise tracks these flags on DragButton1. UpdateImage only clears the flags of the restaurant being loaded: DragButton's below level 31 and DragButton1's from 31 on. The bin state from one level can therefore sit on a class the next reset never touches, and a later level likely reads it as a bin use it never had. I think that is what makes GameLost come up when level 18 starts after level 33 was quit.

I will make the handler set DragButton1.ItemsRecycleBin when GameSetting.Num_Levels is at or past GameConstan.levelRestaurant2, so bin use is recorded where the second restaurant expects it. I will also make both branches of UpdateImage clear isBurnt and ItemsRecycleBin on both classes. Routing alone would not stop a flag crossing from one restaurant to the other, and clearing both is cheap. UpdateImage compares against a literal 31 while the handler uses the constant. The two should still be checked to agree. The new test plays level 33, waits until the Soda count reads 12, and bins a soda. It asserts that DragButton1 holds the flag. It then quits via btnBackMap, confirms the heart loss, and plays level 18. There it asserts that GameLost is inactive and that the heart count is 2.